This renderer source file in the OneLineDrawLibrary imports about a dozen namespaces it never uses, including Diff, TabProvider, MediaResources, ConfigFile, DataMatrix, Platform, Contracts and Visitors.Load. The clutter hides the file's real dependencies, adds IDE and analyzer noise, and suggests coupling that does not exist. Only the imports the file actually needs should remain, and rendering behaviour must not change.

The file declares the Belridor.Gulliver.OneLineDrawLibrary.Renderer namespace. Its header imports a long run of Gulliver namespaces. As far as I can tell, nothing in the body uses Diff, TabProvider, MediaResources, OneLine.Accessories, Infrastructure.Extensions, Infrastructure.OneLine, ConfigFile, DataMatrix, Platform, Contracts, Visitors.Load or OneLineDrawLibrary.OneLine. They are probably leftovers from earlier refactors. I will delete those directives and keep the ones the code still uses, such as I18N, DomainObjects.OneLine, Interfaces, Report and DomainObjects.Reports. I prefer this to suppressing the unused-using warning or moving the imports into global usings, because either of those would just hide the noise rather than remove it. This is part of a wider cleanup: sibling renderer and decorator files get the same trimming, and several of them also move their namespaces and imports from Torlanor to Gulliver.

The risk to watch is Infrastructure.Extensions and the other namespaces that might hold extension methods. A call that resolves only through one of them would fail to compile. A call could also quietly bind to a different overload if two namespaces offered candidates. The compiler catches the first case but not the second, so I should probably check for extension calls in this file. What the tests should pin down is that the solution builds cleanly and that the rendered one-line output is identical before and after.